Some methods in the XC quality forms hold leftover bookkeeping: a dummy assignment of the date-range strings before the filter is built, and a local flag that only ever holds true. Remove this noise so the code reads plainly, with no change in behaviour.

In the query-building method, d_tBeginTime and d_tEndTime are declared and then set to sSql, which is still the empty string. sSql is then overwritten at once with the where clause. That line is probably only there to quiet the compiler's unassigned-variable warning. Whether any later path reads those two strings before giving them a real value still needs a look. If one does, dropping the line gives a compile error, and that error would show a real gap rather than something to hide. In the row-activation handler, m_Bol is set to true and is only read back to set the visibility of tlbtnDel and the Enabled state of uTxtQuantity and uTxtWeight. Writing true directly says the same thing. I could instead keep the flag for some future condition, but there is nothing conditional about it now.

The same tidy-up runs through sibling files: the CreateXLS result is checked inline, and unused result locals from ExecuteMethod are dropped. This is a pure refactor, so the test is that the build succeeds and the forms behave as before. The delete tool is visible, the quantity and weight boxes are enabled once a row is active, and the filter text is unchanged.